A displayed list row can only ever show the entity it was created with. When the row needs to show a different stored entity, it has to be rebuilt. Assigning a new entity to an existing row should make it track that entity's changes and show its values.

Right now DBEntity on this row model is read-only and just returns _DBEntity. The row presumably gets its entity once, probably in the constructor, and listens to it through DBEntity_PropertyChanged. Code that wants to keep a row and point it at another entity, such as a list helper reusing rows, has no way to do that. A plain setter is not enough. The old entity would keep firing into the row, and the displayed values would still describe the old entity.

So the setter needs to do four things. It detaches DBEntity_PropertyChanged from the old entity when that entity implements INotifyPropertyChanged, stores the new value, attaches the same handler to the new one, and calls SetDisplayedValues when the value is not null. This follows the detach, assign, attach pattern the shared cell base uses. I still need to confirm that the existing subscription uses this same handler, so the detach actually works.

A test should assign a second entity and then check three things: the displayed values match the new entity, changing the old entity no longer touches the row, and changing the new entity still updates it.